The MAUI test class and its Android counterparts name their test methods after internal job codes: I1_ through I7_ in the MAUI tests, A1_ through A11_ in the Android tests. The header comments list the same codes. Those codes mean nothing to someone reading a test run or opening the file cold. They also tie the tests to a numbering that no longer explains itself. The test names and header comments should describe only what each job does, such as discovering printers or printing an image, with no code prefix. The tests themselves should stay as they are.

Today each [Fact] in MauiTests is called something like I4_StatusNowAndOnEachChange or I7_SmartLabel. The header comment also says "jobs I1-I7". The part after the underscore already says what the test checks, so the prefix only points to an outside job list. Nothing in the tests uses that list. The numbers add noise to test output and make a reader hunt for the list. The Android PrinterTests and CameraTests follow the same scheme with A1–A11. The A9 camera job also sits in its own file, which makes the numbering feel even more arbitrary when read per file.

I'll drop the prefix and keep the rest of each name: DiscoverPrinters, ConnectAndDisconnect, SettingsAreKeptPerManager, StatusNowAndOnEachChange, SendBinaryFeedAndReset, PrintImageWithEachBinarization, SmartLabel. The header becomes "The MAUI API's jobs (...)". I considered renaming each test into a fuller sentence instead. But the descriptive halves are already fine, and keeping them means a search for the old names still half-matches. I'll make the same edit in the Android PrinterTests (A1–A8, A10, A11), in CameraTests (A9_CameraHelpers), and in both header comments, so no file keeps a stray code.

The renames are safe because test methods are found by the [Fact] attribute, not by name. The method bodies and the Connected() helper stay untouched. Within each class the new names don't clash. PrinterTests and MauiTests both end up with DiscoverPrinters, ConnectAndDisconnect and SmartLabel, but they live in different classes, so that's fine. Anything that filters tests by the old names, such as CI filters or docs that cite "I5", probably needs a look afterwards. There's no new behavior to test. The check is that the suites still build and that the same number of tests is found and passes under the new names.